Structure elements in the map sheet, like the other sheet definitions, throw an XmlException when their key attribute is missing. Nothing else in sheet reading does this. A missing key should be read the same lenient way as every other attribute, so loading does not abort on one incomplete element.

StructureDef.CreateFrom currently looks up the name attribute by hand. If it is absent, it throws an XmlException saying the element has no name attribute. Many other fields in these sheet readers already go through SheetXml.String, which returns a default when the attribute is missing. So the key attributes, along with a Floor's kind and an Award's kind and amount, use this special strict path. The same pattern appears in BaronDef, IslandDefinition, DragonDef, HeroDef, TowerDefinition, RealMoneyItemDefinition, RealMoneyAward, HeroStatsDef and ShopItemDefinition. I'm switching all of them together, which lets the RequiredAttribute helpers go away, and I'm trimming the doc comments that say "name is required".

For StructureDef, the default is the field's own initial value, string.Empty. A nameless Structure therefore becomes a def with an empty name instead of an exception. How the keyed dictionary in MapSheet.structureDefs handles an empty key, including duplicates, still needs a look. A test should pin down two things: a Structure with a name reads that name, and one without a name loads without throwing and has an empty name.